The ExplanationMenu pointer-enter handler is cluttered with redundant `this.` qualifiers on every field access. That makes it noisier than the rest of the cleaned-up scripts. It should read in plain idiomatic C#, with exactly the same language and sprite behaviour as today.

Today the handler sets discr.text to discrS when the "lang" preference is "rus" and to discrE when it is "eng". Any other value leaves the text unchanged. When bestiary is true, it also copies thsspr.sprite into mainimg.sprite. Every access carries a `this.` prefix that adds nothing, because no local or parameter shadows these fields. I'm dropping the prefix so the file matches the style used in the other scripts being tidied alongside it, which also lose their `this.`, `base.` and `UnityEngine.Object.` qualifiers.

I'm deliberately not restructuring the logic. I'm not turning the two ifs into else-if, not caching the PlayerPrefs read, and not renaming the fields, because the fields are probably wired up in the inspector. Any behaviour change would muddy what is meant to be a pure readability edit. There is nothing to add elsewhere. A check should confirm that "rus", "eng" and any other language value still produce the same text, and that the sprite changes only when bestiary is true.